The instrument attributes form shows the wrong default background colours for the blotter rows. The even and odd row defaults it caches are looked up in the instruments section of the white-label settings, but the blotter background colour setting belongs to the blotter section. As a result, whatever a white-label configures for the blotter is ignored here. These defaults should come from the blotter section, so the form matches the rest of the themed UI. The nearby comments also say "colors section" where the code uses the instruments section, which misleads anyone reading it.

When the form is not loading inside the designer (the check on "devenv.exe"), it caches four default colours before calling WhiteLabelVisible. The offer and bid button defaults come from INSTRUMENT_ITEM_OFFERBUTTON_COLOR_N and INSTRUMENT_ITEM_BIDBUTTON_COLOR_N in WhitelabelSection.instrumentsWL, which is right. The two blotter fields, _backGroundEvenClr and _backGroundOddClr, ask WhiteLabelBackGroundColor for ThemeItem.BLOTTER_EVENBACKGROUND_COLOR, but they also pass instrumentsWL. That pairs a blotter item with the instruments section. It is probably a copy-paste slip from the two lines above, and it means a blotter colour set by a white-label never reaches these fields.

The fix is to pass WhitelabelSection.blotterWL for the two blotter reads and leave the offer and bid reads alone. I am not going to add a fallback that tries instrumentsWL first, or read these colours somewhere else. The section argument exists to pick where an item lives, and the item name already says blotter. I still need to look at how WhiteLabelBackGroundColor handles an item missing from the blotter section, so I know what the form shows for a white-label that never set it. Both fields still read the even-row item, so the odd-row default equals the even one. I am not touching that here. It needs a separate look at whether an odd-row item exists and what the odd colour should be.

Two comments are out of step with the code. The comment above the WhiteLabelBoolean assignment says the checkbox goes into the colors section, but the call passes instrumentsWL. The comment above the cached defaults says all of them come from the colors section. I will correct both to name the sections the code actually uses, and name the item as BLOTTER_EVENBACKGROUND_COLOR instead of BlotterEvenBackColor.

A test should configure a distinctive blotter even-background colour only in the blotter section, open the form outside the designer, and check that _backGroundEvenClr and _backGroundOddClr take that colour. It should also check that the offer and bid defaults still come from the instruments section. The designer path, which skips this block, should behave as before.